The blacklist helpers for balancers use a one-letter local `s` for the looked-up `BalancerInfo`. Sibling helpers for AI servers and the backend client are getting clearer names. The code should read descriptively and consistently, and blacklisting behaviour must not change.

RemoveFromBlackList and MoveToBlackList both look up the `BalancerInfo` in the array whose `Dto.Uuid` matches the given `BalancerDto`. If one is found, they either clear `BlacklistTimestamp` to null or set it to `DateTime.UtcNow`. The result lands in a variable called `s`. That name is probably left over from copying the AI-server versions, where it might have meant "server", and it says nothing about a balancer. I am renaming those server helpers to `serverInfo` at the same time, so the clear parallel here is `balancerInfo`.

This is a pure rename inside two private static methods. The lookup, the null check and the timestamp assignments keep the same behaviour, and the signatures stay as they are, so no callers need to change. I am not folding the two methods into one shared helper. That would be a structural change, and I want to keep this rename-only. No new test is needed. The existing blacklist tests, if there are any, should still pass untouched.